The save test only checks that the expected profile files exist after a save, so a save that writes empty or wrong data would still pass. It should prove that a save keeps what the player actually has: a loaded car with its mileage, its place on a lifter and a worn part's condition, plus the player's money and inventory items. Each of these should read back the way a load reads it, next to the existing checks on the parking placeholders. The workshop rig must also come up in a state where a real car can be loaded and saved.

Right now WorkshopScene.Build adds the GameLoader, with its GarageLevel, before any car loaders exist. Only afterwards does it create the "#CarLoader" objects, store them in gl.carLoader, and give that same array and a transform per CarPlace value to CarLoaderPlaces. SaveWritesTheProfileFilesParkingPlaceholdersAndDate builds that bare scene, makes the profile directory itself, and calls gl.Save(). It then only asserts that a list of file names exists, plus the parking placeholder contents. Nothing in it says whether a car, its position, the money or the inventory survive a save.

I want the test to save a real workshop. It calls WorkshopScene.Load(1) and loads "car_coupe" into the first car loader. It sets mileage 4321, moves the car to CarLifter2 through ChangeGroundPosition, puts a part of the engine at 0.35 condition, sets the money to 12345 and adds two inventory items with different conditions. After the save I read everything back through the same data classes the load uses. NewCarData gets "#CarLoader1.dat", NewCarLoaderData its position list, NewGlobalDataWrapper playerMoney, and NewInventoryData "inventory.dat". Going through those readers instead of parsing files pins the save format to what the load expects. I check the part by its path, "engine_i4/alternator_1", rather than by list position. I compare inventory as (ID, Condition) pairs ordered by ID, so insertion order doesn't matter. The parking placeholder checks stay as they are.

For a real car to load and save, the scene order matters. The comment I'm adding states the constraint: the places must hold the scene's car loaders before GameLoader wakes, so it can stop them loading their own cars. With the current order, GameLoader wakes while CarLoaderPlaces still has no loaders, so the loaders are probably left to load on their own. That would fight the profile load this test depends on. So I build the places first: create the car loaders into places.carLoaders and make the place transforms. Only then do I add the GameLoader and point gl.carLoader at places.carLoaders. The lifters still hang off places.places for the three lifter places, so the result has the same shape, only in a different order.

I could instead set gl.carLoader first and copy it into the places later, as now. But that keeps the order problem, because Awake runs as soon as the component is added. Another choice is to patch the test to turn loading off by hand. That would hide a wiring issue every workshop test shares, so fixing the order in the rig is the honest fix. Any other test that relies on gl.carLoader being filled before places.carLoaders still needs a look. Both now point to one array, so that should hold.

There are edge cases. ChangeGroundPosition takes -1 as its second argument, which I take to mean "no previous slot". The saved position[0] has to be the int value of CarLifter2. The condition has to be set on a part found under GetEngine(), and I expect that part to be the alternator under engine_i4. If the Coupe's engine resolves a different first PartScript, the condition read at that path is not 0.35, or the path lookup returns -1, and the test fails loudly instead of passing by accident. Float conditions like 0.35, 0.5 and 0.25 should round-trip exactly only if the save doesn't reformat them, which is part of what I want to catch.

Alongside this, the dyno tests get a TrackRig.Car hook to add engine parts before the load. That lives elsewhere and doesn't affect this rig. The test name should describe the new checks: car, place, inventory, money, placeholders and date.